On Mono, the project chooser popup under the search box misbehaves: it shrinks by a window frame each time a project is added, and clicking a project does not reliably start a new search in that project. It should keep its list's height and respond to clicks.

This form is borderless, sizes its client area from its list, and explicitly sets ControlBox and ShowIcon to false. Mono appears to draw a frame around a borderless form whose icon is hidden. Because the height follows the list, that frame is subtracted each time an item is added, so the popup keeps shrinking. Rather than measuring the frame and adding it back, I will drop those two assignments and leave the defaults. The search popup needs the same fix, so its owner sets ShowIcon to true. The Invalidate(true) after Show was probably a repaint workaround for this and can go.

The list reacts through a MouseClick handler that uses IndexFromPoint on e.Location and ignores a negative index. MouseClick probably does not fire dependably on Mono's ListBox, so I will hang the same logic on MouseUp instead. A release over empty space still gives index < 0 and does nothing. Tests should check two things: the popup's height stays matched to its list as projects are added, and a mouse-up over an item raises ProjectClicked with that project.